The AI arrival system tests no longer build against the current briribex API. The enum members are now PascalCase, so `Side.Buy` and `Side.Sell` replace the old all-caps names. The old spark_core and Boost.Collections imports are dangling. The buy and sell tests should compile and run again without any change to what they exercise.

This test file drives `testAIAlgo` twice per side. The first run is a limit run, then there is a ten-minute delay, then a market run. It still refers to `Side.BUY` and `Side.SELL`, and it pulls in `spark_core` (including the `Log` alias) and `Boost.Collections`. The API now exposes PascalCase enum members. The sibling test files are moving the same way: `Side.Buy`, `OrderStatus.Working`, `OrderStatus.Completed`, `SecurityType.Future`. So the uppercase names no longer resolve. The fix is a mechanical rename plus removing the imports that are no longer needed.

Nothing in the part of this file I'm touching seems to use `Log` or Boost types. I still need to check the rest of the file, and the `testAIAlgo` helper, for any remaining uses before I drop those usings. I'll also check whether the helper compares against `OrderStatus` members, which would need the same rename. The timeouts, the 600000 ms delay and the quantity of 25 stay exactly as they are, so behaviour doesn't change. A successful build, plus both tests still running the limit and then market sequence, is the check.